When the 3101/3102 analysis input is built from the HIS patient info, the hospital ID, name and area code in the encounter are always overwritten from the configured hospital settings. If those settings are empty, for example when nothing is configured, the values the HIS already supplied are wiped out. The encounter should keep the HIS values unless configured values exist.

In Get3101Inpar I clone the matching encounter from the HIS data, or the first one if none matches. Most of its fields are then filled with valueOr, which keeps the encounter's own value when the patient or config value is empty. The exceptions are medins_id, medins_name and medins_admdvs. These are assigned straight from Global.inf.hospitalNO, hospitalName and areaCode. With no hospital configured, probably the case in the new tests that run without a server, the good HIS values get replaced by empty strings or nulls. That means the analysis input depends on configuration even though the HIS already carries the answer.

I'll route those three through valueOr with the encounter's existing value as the fallback, the same pattern as medins_type and medins_lv. The data-level syscode has no HIS fallback, so I'll pass it through valueOr with null. That probably turns an empty hospital number into a null rather than an empty string, which I need to confirm against valueOr. I'm not guarding against Global.inf itself being null, so whether it is initialised in tests still needs a look. A test should build the input without hospital settings and check that the encounter keeps the HIS medins fields. It should also check that configured values still win when present.